In the project database layer, the form-allocation methods on the version table are misspelled as AllocatFormsByPage and AllocatFormsByPageList. The local page variable in the error loaders is misspelled currenPage. Rename them correctly so the public API is discoverable and reads properly.

The version table exposes AllocatFormsByPage, which wraps a single page in a list and forwards to AllocatFormsByPageList. That second method returns early on an empty list or a run with no forms, and only the first page's run is checked. The only problem is the spelling. Since these are public methods, I'm renaming both, along with the internal call from the single-page overload to the list overload. I'm not adding an obsolete alias, because the callers live inside this project. The page-list loading path calls AllocatFormsByPageList and the similar-page path calls AllocatFormsByPage, so both call sites switch to the new names.

While I'm doing spelling cleanup, I'll also rename currenPage to currentPage in the error table's LoadFilteredByPageList and LoadAllByVersion. It is a pure rename. The Id 0 sentinel stays, and so does the Find that can return null.

Behaviour doesn't change. A successful build is the main check, together with a search for any leftover "Allocat" or "currenPage" references elsewhere, such as other files or reflection strings. An existing test that loads pages and asserts that forms are allocated should still pass unchanged.